The launcher kills running node processes and opens VS Code, but it never starts the server or the Angular app, so both have to be started by hand. It should start both automatically. The console message after writing the Angular environment file also wrongly says "Server".

Right now the main routine calls ChiudiServer to kill every node.exe and then ApriCode to open Visual Studio Code. Nothing starts the backend or the frontend, so the tool only gets halfway through its job. I want to call AvviaServer and then AvviaApp between the kill step and opening the editor. I assume those methods already exist elsewhere in the class, and I still need to check what they do. There is a catch: ChiudiServer runs cmd /C taskkill /F /IM node.exe with Process.Start and does not wait for it. Once new node processes start right after, that taskkill could still be running and kill them. So I'll add WaitForExit on the stop process, which is simpler and more reliable than adding a delay.

While I'm in here, I'll fix the message printed after writing the Angular environment file. It says "Server", but the file is the Angular "export const environment" one, so it should say "Angular". A test should check that node processes started after the kill are still running.